Each row and cell tool panel names its apply scope differently: Block, Table, All, Selected, ActiveCell, RowFilter. The same goes for the duplicate-row keep option (KeepFirst). This makes the panels inconsistent for users and hard to maintain. Every panel should use one shared vocabulary: "selection" when the grid has a block selected, otherwise "whole document". The keep option should read simply as first or last.

In this duplicate-row panel the constructor currently sets _editScopeApply to EditScope.Block when GridView.Selection.IsBlock() is true and to EditScope.Table otherwise. The settings load falls back to EditScope.Table, and _keepRow defaults to RowPreservation.KeepFirst, both in the field initialiser and in the settings fallback. Sibling panels use other names for the same two ideas (All, ActiveCell, RowFilter, Selected). So the enum is being narrowed to Selection and Document, and RowPreservation drops its "Keep" prefix. Once the old members go, this file won't compile until it uses EditScope.Selection, EditScope.Document and RowPreservation.First. I could keep aliases on the enum instead, but that keeps the confusing synonyms alive, so I rename everything.

The key detail is persistence. Settings are stored under "EditScope" and "KeepRow". If values are saved by name, an old "Table" or "KeepFirst" may no longer parse. How GetValue handles an unknown value still needs a look; probably it returns the default, which is Document and First. Every other panel needs the same mapping, and the wider project needs checking for leftover old names. A test should confirm three things: a block selection gives Selection, any other selection gives Document, and loading with no saved settings gives Document scope, First, and false for both MatchCase and IgnoreSymbols.